The orchestrator's method for opening the missing-requirements overlay now takes an extra text argument alongside the category ID, probably a program ID. The category list's unavailable button still uses the old call. It must be updated so it builds and still shows only the category's missing requirements.

Right now the unavailable button's OnClick asks SceneOrchestratorScriptRef to add the missing-requirements overlay with the MissingReqsPgmCtg type and HQPgmCtgsOverlay.SelectedPgmCtgID, and nothing more. The orchestrator's signatures are being reworked across the HQ screens. The navigation bar setup in HQPgmCtgsOverlay, for example, now receives the category ID, an empty string and -1. AddHQMissingReqsOverlayToBaseScreen now also expects a string after the category ID, probably a program identifier, so that the same overlay can describe a single program.

This button is about a whole category, so there is no program to name. I pass string.Empty rather than null, matching how the navigation bar call marks "no program", so the overlay can treat empty as absent. I still need to check that the overlay really treats an empty string that way. Any other callers of this method need the same update. A test should open the overlay from this button and confirm it lists only the category's requirements.